When a calculation formula puts two terms side by side inside the same parentheses, such as "(a b)", only the last term survives and the problem is reported vaguely, or later, by a separate step. The parser should reject this at the parentheses with a clear message that gives the position of the opening parenthesis and suggests the user may be missing a 'plus' sign.

Today the parenthesis-parsing loop discards the '(' token and then calls ParseNextToken repeatedly until it reaches the matching CloseParenthesis. Each call overwrites result, so only the last expression is kept. The comment says leftover extra terms are left for CombineExpressions to report. That puts the diagnosis far from its cause and can silently drop a term. I want to catch it right here. I will keep the previous result and compare it with each new one. If both are non-null, I throw NewDslParserException anchored to tknOpenParenthesis, using StartIndex + 1 as a one-based position.

ParseNextToken can probably return null for tokens that produce no expression, so I assign with next ?? result. A null from it must neither erase an earlier term nor count as a second one. The SequenceTerminator check stays as it is. Tests should cover "(a b)" raising the new message with the correct position, a nested valid expression still parsing, and a case where ParseNextToken returns null inside the parentheses.